The quantile-regression tests never exercise a low quantile where the fitted line passes exactly through some observations. At tau = 0.1 the slope should match the reference value of 1.95, and the confidence interval should keep a real width rather than collapsing to the point estimate.

The existing g02qf test fits three quantiles of the same ten observations. It checks that f is 0 and df is 8, that each coefficient matches Qb, and that it lies strictly inside its lower and upper bounds. What it never covers is a fit whose residuals are exactly zero at several points. At tau = 0.1 the reference (scipy) gives b = (0, 1.95). If the interval code treated those zero residuals as tiny spread, the lower bound could sit on top of the estimate and the test would not notice.

I am adding a separate single-quantile call with one-column b, lower and upper arrays rather than extending the three-tau set. That keeps the Qb table unchanged. The call checks the slope b1[1,0] against 1.95 with Near. It also requires the estimate minus the lower bound to fall between 0.01 and 1. The lower limit pins a non-degenerate interval, and the upper limit catches a blown-up one. The routine itself probably needs no change, but if this check fails, the interval computation is where I look.